Elements brought in through this UI path for the selected element type are stored straight into the app settings without validation. Elements loaded at startup do get validated. Imported elements should be validated the same way, so that they behave like elements loaded normally.

This method builds an ElementNode array from nodesById, round-tripping it through a SharpSerializer and a MemoryStream. It logs the count and then sets the array into the element collection for SelectedElementType via GetElements(...).Set(elems). Nothing validates those nodes afterwards. During the normal load, set nodes probably go through ValidateSettingsSync. The copies here are settings copies and carry no compiled parameters, so skipping validation probably leaves them without whatever state validation fills in.

The smallest fix is to call AppBootstrap.AppSettings.ValidateSettingsSync(elems, SelectedElementType, ...) right after Set. It should take a fresh List<CompileValidateResult>, which mirrors the load path without duplicating its logic. Validating before Set is the obvious alternative, but validating after Set matches how the load handles already-set nodes. Nothing reads the result list here, so validation messages are dropped. I still need to check whether any caller should surface them. A test should pin down that imported elements end up in the same validated state as the same elements loaded from disk.